The table manager's `CreateTable` method is being retired in favour of `LoadLocalizedTable`. The old name suggests it only builds an empty table, not that it fills a lookup table into the DataSet. Callers in this lookup-loading code still use `CreateTable`, so they will break or keep spreading the misleading name once the old entry point goes away.

Every lookup table loaded here should go through the new name. That covers declaration status, the three container lists, bonded-in-port and the SOC option. The tables that end up in the DataSet, and when they are loaded, should not change.

This method fills the DataSet with the lookup tables the screen needs. Each load is guarded by `DataSet.Tables.IndexOf(...) < 0`, so a table that is already present is never rebuilt. Declaration_Status_DM, Cont_DM, Cont_1_DM, Cont_2_DM, BondedInPort_DM and SOCOption_DM all go through `GARRERIAMain.TableManager.CreateTable`. Each call passes the DataSet, the in-memory table name, a source name (a `_DB` field or `BusinessConstant.DECLARATIONSTATUS_TABLENAME`) and `COLHT`. Three lists in between are built by hand from Cd_Supervision_Type, as the comment there says, so they never touch the table manager.

The table manager's entry point is moving to `LoadLocalizedTable`, and callers across the business layer are being switched at the same time. That includes other modules that load Hr_Employee, the salary group template and the evaluation grade table. Related renames are moving in step: `FieldManager.CreateField` becomes `GetFieldInfo` and `SystemVars.GetValue` becomes `GetSystemVar`. I will keep the arguments exactly as they are and only change the method name. I will not add a compatibility wrapper named `CreateTable` to bridge the two, because that would keep the misleading name alive. I also leave the `IndexOf` guards and the hand-built Cd_Supervision_Type lists alone, since their behaviour is not part of this work.

One thing still needs a look: whether `LoadLocalizedTable` really has the same signature and return type for the `(DataSet, string, string, string)` form used here. If it does, the change is a pure rename in this file. A search for any remaining `TableManager.CreateTable` references across the solution should come back empty once the other modules are done. A test should load this screen twice and check two things. First, each of the six tables is present exactly once. Second, each table has the same rows and columns it had before.